When a customer searches on the display by phone or email and the customer already attached to the receipt matches that search, the lookup is never treated as found, so the flow stalls. Separately, receipt comments from a previous document carry over into a new one when the document changes. Both should behave correctly.

When a new document SID comes in, the state-reset block clears the payment request, the typed signature name and the customer. It leaves _currentReceiptComments alone, so comments from the previous receipt leak into the next one. I'll reset it to an empty string alongside the other fields. Empty rather than null is probably what the rest of the comment handling expects, but I still need to check how it reads that field.

The search path writes _customerSearch into BillToLookup and then clears the search. _customerFound is probably only set when a bill-to change is reported back. If the attached _customer already has a Phone or EMail equal to the search string, QBPOS won't report any change, and the display never learns the lookup succeeded. So when _customer is non-null and either field matches, I'll set _customerFound right there, before clearing _customerSearch. The comparison is exact, with no normalising of case or phone formatting. Matching against the existing customer is simpler than forcing a re-lookup.

A test should cover two things. Searching for the attached customer's phone or email sets _customerFound, and a non-matching search does not. It should also check that comments are empty after the document changes.